RefUnlockFunction stores and looks up each unlockable feature by a plain int. Every caller works in UnlockType, so it has to cast back and forth. Nothing stops a wrong or stale number being passed. The table should be keyed and queried by UnlockType directly, so feature lookups are type-checked.

Today RefUnlockFunction derives from RefTable<int, RefUnlockFunction>. Its UnlockType field is an int, RowKey returns that int, unlockFunction is a Dictionary<int, RefUnlockFunction>, and GetUnlockData takes an int. Callers such as UnlockFunctionMgr cast in both directions: (UnlockType)row.UnlockType when building the unlocked and ready sets, and (int)_type in CheckUnlock and the tip message. Other callers, such as HonorArenaSelectWindow and ArenaCombatMgr, already pass UnlockType members straight to GetUnlockData. Keeping int and adding an enum overload would leave two lookup paths. Switching the table's key type to UnlockType gives one path and lets the compiler catch misuse.

Callers have to drop their casts, and any remaining references to old member names (Honor_Glory, UNLOCK_GUARDIAN, Unlock_MineSelect, None) need to move to current ones like GloryArena, Guardian, Mine and Null. Whatever fills the table from data probably needs a look, so that it can still turn the stored value into an UnlockType. A test should load the table and confirm that GetUnlockData with a given UnlockType returns the row with the same key. It should also confirm that CheckUnlock still returns true when no row exists for a type.